The scripted driver for the example game cannot get a fresh player from the splash to the menu hub. On first run, the language flags and then the daily reward sit over the hub, and closing them takes a tap. A tap runs the widget's press, release and click handlers through three separate lookups by name. Once an earlier handler has changed the screen, the later lookups can fail or hit a different state. A tap should run the designer's handlers in order on the one widget. The scene list the driver hands the host should also cover the track scenes, not just the splash and the menu.

Today `Do` handles "tap" by chaining `Fire(arg, "ClickDown") ?? Fire(arg, "ClickUp") ?? Fire(arg, "Tap")`. `Fire` returns null on success, so the chain runs all three. But each call does its own `Widget(name)` lookup and its own `interactive` check. "Tap" is also turned into "_Click" by a string replace. A press handler on a flag or on the reward button can close its container. The next lookup may then return "no widget", and the tap reports an error even though it worked. "slide" has a similar gap: it fires ValueChange and throws away the result, then returns only DragEnd's. Parsing `n` depends on a guard listing argument counts and command names. That guard is easy to get wrong when a new command takes a number.

My plan is to let `Fire` take several full handler suffixes ("_ClickDown", "_ClickUp", "_Click", "_ValueChange", "_DragEnd"). It looks up the widget once and fires the handlers in turn, so the Tap→Click replace goes away. I keep the `interactive` check inside the loop, not once up front. If an early handler hides the widget or makes it passive, the later handlers should not run, just as a real pointer would not reach it. "slide" then goes through one call and reports one result. I'll parse `n` from the last argument every time. A non-number or a lone command word just leaves it 0, and the commands that use `n` read it only when they need it.

The other piece is the scene list. `Scenes.Names` becomes a method that puts the track scene names from `XML_DB.g_lis_Scene` after "Welcome" and "World". So `Host.SceneNames` now gets the result of a call. That call reads `XML_DB`, so the scene data probably has to be loaded before this point in start-up. I still need to check that. The widget layout table in `Scenes` is changing alongside this, and the tap targets used in tests have to match it.

The start test should follow the real first-run path. The flags container, container25, shows first; "tap image43" picks a language, then "tap button61". container30 with the daily reward should then show, and "tap button87" closes it. The hub, container2, should then show label55 with exactly the starting coins from GV_I.xml, plus button98. container6 should stay empty. If a container in that chain does not show or the hub never shows, the test fails.